The string table loader and lookup carry defensive code that hides mistakes. A missing or empty table only logs an error, and a null key quietly returns an empty string, so broken data or bad callers go unnoticed. Such errors should fail loudly where they happen.

Today `Load` clears `_stringList`, then loads the `TABLE_PATH` text asset. If the asset is missing or empty, it logs "string table not found" and returns, leaving the table empty. Every later `GetString` then gives back whatever the lookup-miss path returns. `GetString` also turns a null key into `string.Empty` before it even calls `Initialize`. Together these turn a missing resource or a caller bug into blank text on screen, which is hard to trace. I want to drop those guards so that a missing asset faults at `asset.text` inside `Load`, and a null key faults at the dictionary lookup, probably as an exception from `TryGetValue`. The other managers get the same kind of trimming.

Dropping the `Clear` is only harmless if `Load` runs once. That probably holds through `Initialize`, but it still needs a look. If a second load can happen, entries would pile up or collide on the same keys. Callers that pass a possibly-null key, and any code that relied on the empty-table fallback, also need checking, because they will now throw. A test should show that a known key still resolves to its table text. It should also show that a null key or a missing table now raises an error instead of returning an empty string.